The card-reader control sometimes hands back the wrong answer. If a reply from the reader arrives after the control has given up waiting for it, those bytes stay in the serial port. The next command then reads them as its own reply, so it can return the wrong serial number or report a failure that did not happen. A reply longer than it announces can also make a call hang until timeout. Separately, writing text that contains characters such as Chinese silently stores garbage on the card. Each command should read only its own reply, and such text should be refused.

Every command in this control follows the same pattern. It builds an Order byte array, calls comport.Write, and then reads the reply with GetResponseFromComportBuffer. That helper takes the first byte in the port as the length byte and collects that many further bytes. Nothing clears the port before a write. So if an earlier reply came in late, after its command had already timed out, its bytes are still at the front of the input buffer. The next command's read picks up that stale reply, uses its first byte as the length, and compares it against its own expected status. Authentication, request, anticollision, serial-number and read/write calls can all get another command's answer this way.

The fix is to clear the input buffer right before each command writes, using comport.DiscardInBuffer. I am placing that call immediately before comport.Write, not at the end of each read. Clearing after a read would not help when the read itself timed out, which is exactly the case that leaves a late reply behind. Clearing just before sending means anything in the port at that moment belongs to an earlier exchange. I am adding it to every method that writes an order, including the ones that send a fixed count, such as the 5-byte and 19-byte writes and the 3-byte block read. That way no path is left that can still pick up a leftover reply. Putting it inside GetResponseFromComportBuffer would be too late, because the device could already be answering the new order.

In the read loop, each pass copies whatever BytesToRead reports and breaks out of the copy once NumberOfFirstByte plus i passes TotalLength. The existing comment says length can then go negative. Because the loop tests length != 0, a negative count never matches. The loop keeps spinning until the timeout, and a reply that really arrived in full is treated as a failure. Changing the condition to length > 0 ends the loop once the announced length has been collected, even if extra bytes came along in the same chunk. The extra bytes are still dropped by the existing break. I am updating that comment so it no longer says the loop runs until timeout.

The text write has a related gap. The existing check only refuses Data longer than 16. The comment I am adding notes that each character is written as one byte. A character whose code is above 255 cannot fit in one byte, so the stored bytes would not match the text. I am refusing any string that has such a character, before anything touches the card, in the same way the length check returns false. Using Data.Any needs System.Linq in this file's usings, and I still need to check whether it is already there.

Edge cases. DiscardInBuffer also throws away a reply that is arriving for the new command, but only if the device answers before the order is sent, which should not happen. Strings of 16 characters or fewer that use only codes up to 255 behave as before. The sector 0 block 0 and trailer-block guards after these checks are unchanged.

For tests, I want one that pushes an order into the port so a reply is left sitting there, waits briefly, and then checks that the serial-number call still returns the card's real number. I also want the write-and-read-back test to first confirm that text with Chinese characters is refused, and then confirm that ordinary text still writes and reads back the same.